The shared base library these settings screens depend on now lives under the Quatero.Basis namespaces, and its WPF message box class is now called EvrovanWpfMsgBox. The server-migration view model still refers to the old Belletra.Basis namespaces and to BelletraWpfMsgBox, so it no longer builds against the current library. It needs to compile again and behave exactly as before. That covers moving share paths to the new server, writing this workstation's default registry settings, and asking the same questions with the same texts and buttons. Other settings view models need the same fix.

Right now this view model imports Belletra.Basis and its Datenbank, Datentypen, Registry, Vorgaben and WPF sub-namespaces. In several places it also spells the old namespace out in full. LoadUmstellungspfade calls Belletra.Basis.Datenbank.SQLConnect.IsServer to choose between a share named after the machine and Belletra.Basis.App.ProgPfad.DatenPfad. It uses Belletra.Basis.Datentypen.UtilString.NZ and BackslashAnhängen to find the old server prefix before "LIBRASDATEN\". Every question to the user goes through BelletraWpfMsgBox.Show, ShowOK or ShowSimple, in some places fully qualified as Belletra.Basis.WPF.BelletraWpfMsgBox. All of these now point at names the base library no longer provides, which is why the build fails.

The fix is a straight rename of those references: the imports, the fully qualified calls, and the message box class name. I'm deliberately not adding an import alias that maps the old BelletraWpfMsgBox name onto the new class. An alias would compile, but it would leave this file using a name that no longer exists anywhere else, and the next reader would hunt for a class that isn't there. I'm also keeping the fully qualified forms rather than dropping them in favour of the imports. They probably exist to avoid ambiguity with the partially qualified Basis references elsewhere in the file, and keeping them keeps the change mechanical.

I can't just replace every "Belletra.Basis" in the file. The typed table adapter Belletra.Basis.tblArtikel_ELS_VerzeichnisseTableAdapters.Artikel_ELS_VerzeichnisseTableAdapter stays where it is. The same holds in the sibling files for Belletra.Basis.Logging and the Belletra.Basis.tbl_FilialModul2_* datasets, so the generated datasets and logging probably still sit under the old namespace. The For Each loop uses the partially qualified Basis.tblArtikel_ELS_Verzeichnisse row type. I need to confirm it still resolves to the same dataset, since the Basis it finds depends on the enclosing root namespace and not on the Quatero imports. Registry.RegistrySection should now resolve through Imports Quatero.Basis. VorgabeStr, VorgabeBool, RegistryStr and RegistryBool should come in through the Vorgaben and Registry imports. ExterneBibliographieViewModel is unaffected.

Behaviour has to stay identical. That relies on EvrovanWpfMsgBox keeping the same overloads and still returning MsgBoxResult, because the Select Case blocks branch on it. WriteDefaultRegSettings stops only on an explicit No, and the till question treats anything other than Yes as a non-till workstation. The texts, including "LiBraSDaten" in the new share path and the "Umstellungstools" and "Vorgaben_Umstellungstools" keys passed to Show, stay the same. Those keys are probably where remembered answers are stored, so changing them would quietly reset users' choices.

The same rename has to be applied across the other settings view models and views: ModulversionViewModel, FilialModulV2_FilialenViewModel, ImportEinstellungenView and ReservierungBemerkungViewModel. There, BelletraDataGrid, BelletraUIModelBase, the Forms message box types and the BelletraUIModelList property move to their Evrovan names. It's worth searching the project for any remaining BelletraWpfMsgBox or Belletra.Basis.WPF references that I haven't covered.

Most of the check is that the project builds. Beyond that, a test should pin three things:
- The server-path derivation: a row path like "\\SRV1\LiBraSDaten\ELS" should still yield "\\SRV1\librasdaten", and rows without "LIBRASDATEN\" should be skipped.
- The IsServer branch should still choose between the machine-name share and DatenPfad.
- The message-box answers should map to the same registry writes as before, with No aborting WriteDefaultRegSettings and Yes on the till question setting KasseStarten.